Loading or saving the history file leaves the file handle open whenever deserialization or serialization throws. Until the garbage collector runs, the file can stay locked, so a later read or write can fail. The reader and writer should be released on every path, including after an error.

Right now the history loader opens a StreamReader on sHistoryFile and closes it only on the success path. The saver creates an XmlWriter with indented settings, calls xs.Serialize, and then calls r.Close(). Both sit inside a try block, so if the XML is malformed or Serialize throws, control skips the Close calls. The handle then stays open until it is finalized. The backup list and the sybeTo reader and writer have the same pattern, so I'm fixing them all the same way.

I'll use C# using declarations rather than rewriting each method as try/finally. That keeps the existing structure and the try/catch intact, and the disposal falls at the end of the enclosing block. The explicit Close calls can stay, because disposing an already-closed reader or writer is harmless. The XmlReader created over objStreamReader probably deserves the same treatment, and this needs the language version to allow using declarations. A test should make loading fail on bad XML and then check that the same file can be opened for writing right away.